When a date range is picked while the statement grid is in a view other than the full one (for example Charges Only), the statement printed next does not show that range in its header. The printed statement should always carry the range the user picked, whatever view is active.

Right now cust.stat.Start and cust.stat.End are set only inside the type == 0 branch, next to EndBal, the total text boxes and the aging call. In any other view the grid gets filled but the stat object keeps whatever range it held before. Print Statement reads the header from that object, so a range picked in Charges Only prints stale or empty dates. The range does not depend on the view, so I'll set Start and End just before the type check, using the same rule as now: null when chkAll is checked, otherwise the short date strings from dtStart and dtEnd. EndBal, the totals and aging stay in the type == 0 branch, because in the filtered views they would be wrong. GetStatementAging still runs only in that branch, and Start and End are set before it exactly as today.

The test should open the edit form and switch to Charges Only. It sets dtStart to a week ago, unchecks chkAll and calls llPrintStat_LinkClicked. Then it checks that the PDF text contains "start - end", formatted as short dates, and that no errors were logged.